The frame-type check in the ISO 7816-4 decoder holds the event type in a local variable named `evenType`, which is a typo for "event type". Readers can mistake it for something about parity. Please give it the correct name so the filtering logic reads clearly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup in the decoder.

The method reads `eventBase.ValueNode.Value` into a local named `evenType`. If the value starts with the command APDU label or the response APDU label, it collapses the value to that bare label. It then checks `Options.FrameFilter`, and when the key is present and set to false it marks the event as not an ISO 7816-4 type. The only problem is the misspelled identifier, which suggests "even" rather than "event". I rename it to `eventType` everywhere it is used: the declaration, both `StartsWith` branches, the two reassignments, and the `ContainsKey` and indexer lookups in the filter check.

This is a pure rename, so I leave the logic alone. The command-before-response ordering of the prefix checks stays as it is, and so does the filter condition. It fits with the other renames I'm making in this cleanup, such as `DecodeChar`'s parameter becoming `encodedText` and the constructor argument becoming `tag`. The variable is local, so no callers are affected. A test would pin down that behaviour is unchanged. A prefixed command or response value should still be looked up under its bare label. A value whose filter entry is false should return false. A value with no filter entry should return true.